The `On.MenuAudioSlider` hook class exposes events for its methods, such as `GetVolumeLevel`. It does not declare the matching `orig_*` and `hook_*` delegate types that mod authors pass to those events. The hook surface for this class is therefore incomplete, and code that subscribes to these hooks has no named types to use. The same gap exists across several other component hook classes.

Every hooked `MenuAudioSlider` member should have its `orig_X`/`hook_X` pair, with the same shape and conventions as the other hook classes. Users can then write strongly typed detours for the slider's constructor and its methods.

The class currently wires each event's add and remove accessors to `HookEndpointManager.Add` and `Remove`. It passes the `MethodBase` found by reflection. For `GetVolumeLevel` that is a non-public instance lookup with a single `float` parameter. The events are probably typed by names like `hook_GetVolumeLevel`, but the delegate types behind those names are not declared in this class. Until they exist, the hook surface does not hold together: a subscriber cannot name the `orig` callback it receives or the signature its handler must have.

The fix is to declare, inside the `On.MenuAudioSlider` class, one pair of delegates for each hooked member. These are the constructor (`orig_ctor`/`hook_ctor`), `GetVolumeLevel`, `RefreshValueFromSettings`, `SetMasterLevel`, `SetMusicLevel`, `SetSoundLevel`, `Start`, `UpdateTextValue` and `UpdateValue`. Each `orig_X` takes the `global::MenuAudioSlider` instance first, followed by the method's own parameters. Each `hook_X` takes the `orig_X` as its first argument, then the same instance and parameters, so a handler can run code around the original call or skip it. The methods with a `float value` argument carry it in both delegates; the parameterless ones take only `self`.

I could use generic `Action<...>` types instead, which would avoid a pile of declarations. I am not doing that for two reasons. The event accessors and the other hook classes use named `hook_` types. `HookEndpointManager` also keys handlers by the delegate the subscriber passes, so mixing conventions between classes would be confusing and would break source compatibility for anyone already writing `On.MenuAudioSlider.hook_Start`. I also mark every delegate with `EditorBrowsable(Never)`, matching what is being added to `BrightnessSetting`, `UpdateTextWithSliderValue`, `RandomFrame`, `PlayFromRandomFrame`, `InputModuleActionAdaptor` and `DeprecatedPrefab`. Users then see the events in completion lists rather than the plumbing types, while still being able to name them explicitly.

The main edge case is signature fidelity. Every delegate is declared `void`, and each shape has to agree with the real member on the game type. That matters most for `GetVolumeLevel`: its name suggests a computed value, so its actual return type needs a look, and the declaration must match it. The constructor pair uses only `self` and assumes a parameterless instance constructor, which needs confirming. Visibility also matters. Some targets are looked up with `NonPublic`, but the delegates themselves are public so external mods can use them.

The same kind of declarations go into the sibling hook classes listed above, each scoped to its own type's members. One of those files also drops an unused `using MonoMod.Utils`. Whether any events in this class still point at methods without a delegate pair, or pairs exist without an event, is worth checking once everything compiles.

A test should reflect over `On.MenuAudioSlider` and confirm that every `hook_X` delegate has a matching `orig_X`. It should also check that each `orig_X`'s parameters, after `self`, and its return type equal those of the method resolved with the same binding flags the event uses. Finally, it should subscribe a trivial `hook_Start` and `hook_SetMasterLevel` handler, check that it runs and can call `orig`, and confirm it detaches cleanly through `remove`.